The plot control tests build the form and the DataPlotControl in the test class constructor, on whatever thread xUnit happens to use. The program never does that: it creates and uses every plot on its one named UI thread. So the tests do not exercise the plot the way it actually runs. They also check drawing through an offscreen print instead of what the control paints on screen. I want these tests to run the plot on a UI thread like the program's and to check the traces as they really appear. Several marker and zoom assertions should also be tighter.

Today the class implements IDisposable. Its constructor builds a TraceCollection with the rising trace A and the falling trace B, puts a DataPlotControl on an 800 by 500 form, shows it and calls UpdateDisplay. Dispose closes the form. Every test therefore touches the control on an xUnit worker thread. That thread is not named the way the program names its UI thread, and it is probably not STA. Code in the plot or its helpers that checks which thread it runs on, or that depends on a message loop, behaves differently there than in the program. The drawing test calls PrintDisplay into a bitmap and reads fixed columns at 56 + 8 and 56 + 744 - 8. Those numbers rest on a layout assumption about the plot strip, and they say nothing about what the control itself paints.

I will start one static background thread, set to STA and named ThreadUtils.UserInterfaceThreadName. It takes work from a BlockingCollection of actions. WithPlot posts an action that builds the traces, the form and the plot, runs UpdateDisplay and then the test body, and disposes the form afterwards. The caller waits on a ManualResetEventSlim. Any exception is caught on the UI thread and rethrown on the test thread with ExceptionDispatchInfo, so assertion failures keep their stack traces. I could also create a new STA thread for each test. A single long-lived thread is closer to the program, which has exactly one UI thread, and it avoids paying for a thread per test. Making it a background thread means it never keeps the test host alive.

The comment I am adding says the graph paints from its repaint timer. So after UpdateDisplay nothing may be on screen until messages are handled. The UI thread has no running message loop, so the drawing test pumps with Application.DoEvents and short sleeps in PumpMessages. It retries up to ten times while it finds no column showing both colours, which gives five seconds at most. It then copies the control's screen area with CopyFromScreen. For every column it records the top row of each trace colour and keeps the columns where both appear. This gets rid of the hard-coded strip offsets. One edge case is that a screen capture needs the form to be visible and uncovered. That is why I require more than 600 such columns rather than an exact count. Another is that the colours must match exactly, which holds because ColorA and ColorB are pure red and pure blue. A starting below B means a larger row index in the first kept column, and the last kept column must show the reverse.

While rewriting the tests I also tighten what they pin down. The drawing test also checks that the left axis spans 0 to 100. The zoom test checks zoomRange.max as well as min. The marker tests no longer only require that the expected index is contained in the change events. They require that the list is not empty and that every reported bar index is the marker's own: 0 for the line marker, 1 for the level marker. The last reported position or level must equal the value just set. I rename the line-marker test so its name says it reports both its position and the trace value.

Each test now gets a fresh plot and fresh SoftwareSettings inside WithPlot, just as the constructor gave each test a fresh instance before. Isolation between tests stays the same.

What the suite should establish is this: the plot works when it is created and driven on a thread named as the program's UI thread, both traces really appear on screen in the right order, and the marker events report only their own index and the latest value.